The comment in the equipment sell routine points readers to "line 368" for where the grid's upgrade level is reset. That line number is stale, so it misleads anyone reading the code. The comment should describe the ordering constraint without relying on a line number that drifts as the file changes.

The sell path in EquipScript reads the grid's upgrade level from PlayerPrefs under "Grid_" + CurrentWareHouseGridTag + "_QiangHua". It then computes the sale price ShouChuJia as 15% of the equipment's stored gold value plus 25 per upgrade level. The comment warns that the price has to be calculated before the grid's level is reset, because otherwise the upgrade bonus is lost. The warning is correct. The problem is that it names a fixed line, 368, and the method itself already sits past line 420, so that reference almost certainly no longer lands on the reset.

I will replace the line number with a relative reference, "the reset below". That stays true as long as the reset follows the price calculation in this method, and that order is exactly what the comment is protecting. I could point to a different line number instead, but it would go stale again the next time code is inserted above it. Only the comment text changes, so the behaviour stays the same and there is nothing new for a test to pin down. I still need to check that the reset really does come after this calculation in the same method.